The popup list page's code-behind does not compile reliably in the current build. It refers to XML types through the shortened `Xml.` prefix, for example `Xml.XmlDocument`, `Xml.XmlElement` and `Xml.XmlException`. Whether those names resolve depends on how the compiler reads that prefix in the project's current setup. Two event handlers, `dropDownList_Click` and `textBox_Changed`, are also private, which may keep the page from reaching them. The page should build and behave exactly as it does now, with every type name resolving the same way wherever it is compiled. Sibling classes that use the same shortened forms need the same fix.

This page builds a template XML document and a record document. `moTpXml`, `moTpRoot` and `moRcXml` hold them at class level. `getParasD`, the grid binding code, the fill-field code around `f.ListFill` and `tv_SelectedNodeChanged` declare locals such as `tParaF`, `tF`, `cnd` and `oConds`. Every one of these names its type as `Xml.Something`. That only works if the compiler resolves the leading `Xml` to `System.Xml` through an implicit `System` import. Grid binding also catches `Xml.XmlException` so it can report the line number through `errWindow.errDebug`.

The fragile part is the partial qualification. If the project's imports change, or if some other namespace or type called `Xml` becomes visible, `Xml.XmlElement` probably becomes ambiguous or points at the wrong thing, and the build fails. The Export class reads `Configuration.ConfigurationManager.AppSettings` in the same shortened way, and Scratch declares its XML fields and locals the same way. So this is a pattern across the project, not a one-off in this file, and it should be fixed together. I still need to check whether other files use `Xml.` or `Configuration.` prefixes that aren't part of this pass.

I could add an explicit `Imports System.Xml` and drop the prefix entirely. That changes more text per line, though, and it could collide with other imported names in the same way. Writing the full `System.Xml.XmlDocument`, `System.Xml.XmlElement` and `System.Xml.XmlException` is unambiguous whatever the project-level imports are. It also keeps each line recognisable, so it is the smaller and more predictable edit. A global-root qualifier would be stronger still, but it adds noise the code doesn't need today.

`dropDownList_Click` and `textBox_Changed` are currently `Private`. They take the standard `sender`/`EventArgs` signature and carry no `Handles` clause. That suggests they are wired up elsewhere, perhaps from markup or generated page code, which can only reach members that are at least `Protected`. I'll widen them to `Protected` and leave their bodies alone. `dropDownList_Click` still takes the ID suffix from the eleventh character and calls `setOpDll`, and `textBox_Changed` still counts empty boxes in `moSName`. If they turn out to be attached only through `AddHandler` inside the class, the change in visibility is harmless. I should confirm where they are hooked up before assuming markup.

Edge cases are few because this is purely about names. The `Catch` clause must still name exactly `System.Xml.XmlException`, so that XML parse errors keep going to `errDebug` with `LineNumber`. They must not fall through to a more general handler. `tv_SelectedNodeChanged` has a local named `xml`. Visual Basic is case-insensitive, so `xml` could collide with an `Xml.` prefix in the same scope. With the full `System.Xml` qualification that local no longer sits next to a bare `Xml.` in its own declaration line, which removes any doubt there. The Export code compares the AppSettings value with `<> 0`. Only the qualifier changes there; the comparison and its behaviour for "0" versus "1" stay as they are.

To verify, the main check is that the project compiles cleanly under its current imports, with no ambiguity warnings on these lines. At runtime the popup list should render the same grid. Choosing a tree node should still build the `conds` element. Feeding a malformed template should still set `lblRecordNum` to "0" and `PageCount` to 1 through the XML exception path. Changing a dropdown or a text box should still fire its handler.